The DestroyTanks achievement over-counts once a player has more heli kills than the DestroyHelis achievement's target. The extra helis are counted as tanks, so progress jumps ahead. Tank progress should reflect only non-heli kills, whatever state the heli achievement is in.

Right now DestroyTanks computes killedEnemies minus GetAchievementCurrentValue(AchievementType.DestroyHelis). That nested call returns the heli achievement's progress, and per the existing comment that progress is clamped to the heli target. Once heli kills pass that cap, the subtraction stops growing and every further heli kill shows up as a tank kill. The streaks test covers exactly this case: 35 heli kills and 60 total kills, with DestroyHelis clamped at 30. It currently expects 30 tanks, which encodes the bug.

The fix is to subtract the raw heli counts from killedEnemiesTypes instead of the achievement's value. Those counts are HELI, HELI_BULDOGER, MOVING_HELI and MINER_HELI, the same four types the DestroyHelis case appears to sum just above. Reusing the nested call with some unclamped flag would add API surface for one caller, so summing directly is simpler.

Whatever clamping applies after the switch probably still caps DestroyTanks itself, but I should confirm that. The test's tank expectation should become 25, which is 60 minus 35, while DestroyHelis stays at 30. Its comment needs updating too.